The notification type values are spelled inconsistently across the business layer. Some callers announce a new object with one member and others use a separate "insert" member for the same event. A listener that watches for creations can therefore miss reminders, depending on which spelling the sender chose. The creation, update and deletion kinds should each have one canonical name, written as NotificationType.CREATE, NotificationType.UPDATE and NotificationType.DELETE. Every sender and every check in the data-driven entity code, and in the modules that share it, should use those names so that events are raised and matched the same way everywhere.

In this file, NotificationType appears in two roles. First, it travels as data. The create, update and delete paths build an object array, put the kind in slot 3, and hand the array to the entity processing queue, either on a thread or inline depending on ASYNC_ON_THREAD_CONFIG. The ACL update and the client/aggregator update paths also pass a kind directly into ObjectEventArgs when firing through NotificationMgmtSessionSingleton. Second, it drives branching. EntityProcessQueue deletes dependencies only when the type equals Delete. It walks dependent entities only when the type is not Create and the ID has not already been encountered.

The underlying need is to settle on one set of names for the kinds. The reminder module currently fires NotificationType.Insert for new reminders while everything else uses Create. That is a second spelling for the same meaning, and a listener keyed on Create probably never matches it. The enum is moving to uppercase CREATE, UPDATE and DELETE with a single creation member. Every reference here has to follow, or the file stops compiling.

I could keep the old members as aliases so this file needs no edits. That would keep two spellings alive, which is exactly the confusion being removed. The mechanical rename is small and leaves a single source of truth. The Insert-to-CREATE fold belongs in the reminder code. In this file it is a pure rename, and the branch logic keeps the same shape: dependencies are deleted on DELETE, and dependents are processed for anything other than CREATE.

One thing to watch is that the queue payload is untyped. Slot 3 is read back later and cast to NotificationType. That still works as long as the value round-trips as the enum and not as a string. Anything that persists, logs or compares the kind by its text form would see different names after the rename, so string-based handling needs a look. The Register call in the reminder module passes NotificationClass.Client.ToString() together with the type. That call, and the filter matching on the pull-notification side, probably deserve a check too. If old Insert and Create had distinct numeric values and any stored data holds the Insert value, that also needs a look. Other modules, including cases, wills and reminders, make the same substitution. Further callers outside these files still have to be found and updated.

Tests should pin down the queue behaviour for each kind. A DELETE should remove the entity's dependency records. A CREATE should skip the dependent-entity pass. An UPDATE should run that pass except for IDs already in the encountered list. Both the inline path and the threaded path should be covered. On the reminder side, a test should confirm that creating a reminder fires a CREATE event that a creation listener receives. It should also confirm that the reminder module's DELETE registration on the client class still receives client deletions.